Several test classes each carry their own private copy of the helper that picks an item in a combo box the way a user would. The copies differ slightly, for example in whether they take the bare field name or the full "cpo" control name. The tests should share one definition so the combo-picking behaviour stays consistent and is maintained in one place.

In this test file, Escolher finds the ComboBox by control name. It calls the form's control_GotFocus handler through the local Invoke reflection helper so the list gets filled. It then sets SelectedIndex to FindString(item), runs control_Validating with a CancelEventArgs, and asserts that validation was not cancelled. The same body appears almost verbatim in other test classes. One copy prefixes "cpo" itself and takes only the field name, so its callers pass "Situacao" where the others pass "cpoSituacao". That drift is the cause: the duplicated copies already disagree on their argument.

I'll put a single internal static Escolher into RegistroTeste, next to Digitar and Responder, which the tests already call. It takes the full control name, matching most existing callers. It uses GetMethod and Invoke directly rather than depending on each class's private Invoke wrapper. Then I delete the local copies and route the calls through RegistroTeste. Callers of the prefixing variant have to change to "cpoSituacao" and "cpoOperacao". The existing tests exercise the helper, and they should still pass unchanged in behaviour, including picking "Pag" for cpoOperacao here.